The battle playback code no longer matches the current protocol types for attacks, damage and unit status, so the client does not build against them. Attack grouping, the self-attacker close-up check, death detection for harm types and the filler "miss" entries for untouched targets all use enum names that the protocol does not define. The playback logic should work unchanged against the protocol as it is now: the same grouping of attacks and counters, the same death detection, and misses that the renderer plays as dodges.

The attack-info collection branches on the attack type in several places. Chase, rage-increase, normal and forward attacks gather the unbroken run of eCounterPrepare entries that follows them into nestedAtkList. Each counter overwrites lastCounterAtk so only the final one is flagged. Counters and counter-prepares force the close-up decision for a self attacker. Damage status decides whether a hit is promoted to HarmType.Die. Targets that got no damage receive a synthesized Damage entry. All of this uses names such as eFollow, eNormal, eCounter, Status.Die, Status.Alive and Damage.eType.Miss, and none of them exist in the protocol enums in SanGuo.Battle.

The fix is to rename, not to add a translation layer or local enum. The protocol types are the single source the renderer and stage builders read. A parallel set of names would mean converting back and forth at every boundary. So eFollow becomes Chase, eNormal becomes Normal, eCounter becomes Counter and Status.Die becomes Status_Dead. eCounterPrepare, eIncRage and eForward keep their names now that Attack.eType defines them. The SanGuo.Config using is probably no longer needed here, so I drop it and let the compiler confirm that.

The filler entry needs the most care. The renderer plays the "Duck" animation only for Damage.eType.Dodge. If I picked some other value for the synthesized miss, the untouched target would get no reaction at all. So it becomes Dodge. For its status I use Status.Normal as the living state, but I still need to check that this is the right "alive" value and not a separate state. The grouping and counter-marking logic itself stays as it is. The other battle files that build stages from the same types need the same renames to Chase and Counter.

A test should build an attack list with a Chase or Normal attack followed by several eCounterPrepare entries and then a different type. It should check that the nested list stops at that type. It should also check that only the last of several counters ends with isLastCounterAtk set. A lethal hit should yield HarmType.Die for both Normal and Crit starting harm types. A target absent from the damage list should get a Dodge entry with crit false.